The array settings of noggings (array direction, offset, spacing, number, where offsets are measured to, array in rows, and how the offset is measured) cannot yet be shown or edited as rules in the configuration UI. Each screen would have to build and read those rules itself. A row can also hold two arrays, so their rules must sit side by side without name clashes. I want the array to offer its own rules and read edited values back. The horizontal offset option should appear only for noggings rotated by the slope, and a rule that is absent should leave its value unchanged.

Right now this nogging array class is plain data. It holds ArrayDirection, Offset, Spacing, Number, MeasureOffsetsTo, ArrayInRows, CutType and an OffsetCalculationType, and has methods for offsets along a sloped frame. Nothing in it turns those values into RuleParameterExtended entries or reads them back. Any view model that wants to show an array in the rules grid has to repeat the rule names, captions and length conversions itself. With two arrays per row, that duplication is also where names can collide or drift apart.

I'll give the class a method that builds a RuleParameterGroup and a matching method that reads it back. Each rule name is the thing it edits plus a suffix: ruleArrayType, ruleArrayOffset, ruleArraySpacing, ruleArrayNumber, ruleMeasureOffsetsTo, ruleArrayInRows, and "rule" plus nameof(OffsetCalculationType). The suffix defaults to "1", so a second array can use "2" and live in the same collection. The group name also takes a caller prefix, but the rule names do not. Uniqueness therefore rests on the suffix alone, and callers must not reuse one. Lengths go through the Document-aware double-length helpers in both directions, so the same unit handling applies when writing and reading.

The horizontal offset choice belongs only to noggings rotated by the slope. NoggingInfoVM already has RemoveAddHorizontallyOptionToOffsetCalculationType, which works on a whole rule collection. I'd rather not copy its filtering logic into this class, so I wrap the single offset calculation rule in a throwaway ObservableCollectionEx, let the helper adjust it by rotateBySlope, and then add that same rule object to the group. I still need to check that the helper edits the rule in place and does not replace it in the collection. Otherwise the group would end up holding the unfiltered instance.

The two visibility flags, isMeasureOffsetsToVisible and isArrayInRowsVisible, default to true. They let a screen hide options that make no sense for it, and the rules still exist so reading back stays uniform. On the read side, each Update call passes the current value as the fallback, so a missing rule leaves that property as it was. That matters when a hidden rule or an older caller leaves something out. CutType is deliberately not offered here. The studsType and ConfigurationType arguments go unused for now; they keep the signature in line with the other rule builders. Names must match exactly between create and update, because a mismatch fails silently by keeping the old value. The CrossTopBottomToStud reader elsewhere is being changed to read "ruleCrossTopToStud" so that its name lines up.

Other things need to change alongside this. The existing nogging view models should call the new methods instead of building array rules by hand, and any caller showing two arrays must pass distinct suffixes. The file needs imports for Autodesk.Revit.DB, the observable collection extensions, and the rule parameter and localization namespaces. Captions use localization keys with English fallbacks where FramingLocalizationUtils is used.

A test should do a round trip: create the rules with suffix "2", change every value in the collection, read back with suffix "2", and check that each property, lengths included, comes back. A second test should read from a collection without some rules, or with only suffix "1" rules, and confirm those properties stay unchanged. A third should check that the offset calculation rule offers the horizontal option only when rotateBySlope is true, and that the visibility flags reach the measure-offsets-to and array-in-rows rules.